Several test classes carry their own copies of the same helpers: one that runs frames until a condition holds, one that finds a window by path, one that checks whether it is active, and one that clicks a button. The copies have already drifted apart in sleep time and in which log a time-out reports. This tutorial test class should use one shared version, so every test waits and fails the same way.

This test class has private Until, Find, Active and Click methods. Until runs frames at 1/30 s with a 1 ms sleep and puts m_log into the time-out message. The world-test helper class does the same work with a 2 ms sleep and its own Log. StartTests has its own differently named versions, RunUntil and a generic Find<T>. The shared test helper class is the right home for static versions of all four, and the time-out message should carry Debug.output. I'll delete the private copies here and import that class statically, so the call sites in the tests stay as they are.

The shared Until sleeps 2 ms, not 1, so the waits here get a little slower. A time-out message will also show the captured debug output instead of this class's m_log. I still need to check what m_log gathers and whether anything else uses it. The Dialog helper keeps calling Find by its bare name, so I should make sure no other member called Find or Click causes an ambiguous call. A test should still walk through the tutorial dialog and clicks, and should fail with a readable log when a wait times out.